The adapter tests block on async work using Task.WaitAny and .Result, for example when waiting for the alarm post to reach the fake central server. These tests should await that work instead, so they stop tying up threads while they wait and stop wrapping failures in AggregateException.

TheHostStartsTheSixTasks waits on the post task with Task.WaitAny and a 20000 ms limit. It checks that the returned index is 0, then reads post.Result to close the response. That is a synchronous wait on work that is async, and it matches what the alarm and SNMP client tests do with .Result. I am turning the test into an async Task method, which xUnit supports. I race post against Task.Delay(20000) with Task.WhenAny and compare the winner to post, so the timeout and the failure message stay as they are.

Once the race succeeds, I close the response by awaiting post rather than reading .Result. If post faulted, awaiting it throws the original exception, not an AggregateException. The file probably needs a using for System.Threading.Tasks, and I still need to look at that. The helper test files also drop their copies of WaitForAlarm in favour of a shared one on TestEnvironment.